When a pet that is in the team is removed, for example because it is released or sold, its slot in the team is cleared and the stats drop back. The companion sprite shown beside the character in the main scene still shows that pet, though. The sprite beside the character should update as soon as the pet leaves the team, so the screen matches the real team.

In PetManager, the branch that drops a pet from the team finds its index in TeamArray with Array.IndexOf. If the index is zero or more, it sets that slot to 0 and calls SavePetTeam. Nothing tells the game view to redraw. So the renderer at Main/Background/Chara/Pet/Pet1/A keeps its old sprite until some other path refreshes it. The equip path already sets the sprite, and the test checks "Sprites/En/En14_A" after equipping. I will call Gm.Ins.Gv.UpdatePetSprite() inside that same branch, right after clearing the slot. That way it runs only when the team really changes, and removing a pet that was never in the team does no extra work. The view code should still be checked to confirm UpdatePetSprite handles an empty slot by clearing the sprite. The sprite may end up null instead of some other sprite.

In PetTest I will pull that scene path out into a constant, Beside, and use it for the existing equip check. In the removal scenario, after TeamArray is all zeros, I will assert the sprite name is no longer "Sprites/En/En14_A". I will read it as sprite?.name, so a cleared (null) sprite still passes without an exception. The test fixes the behaviour itself: the old pet's image must not stay beside the character.